The boat's click area is always square because its height is taken from the sprite texture's width. A boat sprite that isn't square ends up with a click box that overhangs or falls short vertically, so clicks land wrong. The box should match the sprite's real height.

In Start, BoatScript reads the parent's SpriteRenderer and sets width to texture.width/25. It sets height to texture.width/25 as well, so the box is forced square. It then derives left, right and up from the transform position plus or minus half of those sizes. The comment even states that the box is square. That is wrong for any sprite that isn't square, and for those the vertical bounds are off. The fix is to take height from texture.height/25 and reword the comment so it no longer promises a square box. I keep the integer division and its truncation as they are. A texture under 25 px in a dimension still gives a zero-size box on that axis, and I leave that alone.

NPCScript and PickupAbleObject copy the same pattern, so they get the same correction so that every click box is sized alike. A test should use a tall or wide sprite. It should check that a click inside the real height counts and a click past it does not.